In the Add Multiple window, pressing Shift+Tab in the matched-entries grid does not move back to the previous row's Add cell as it should. The focus bookkeeping ends up in the unmatched grid instead. Backward tabbing in the matched list should land on the row above.

The helper that moves focus to the previous row in the matched grid first adjusts nRowIndex. When m_CurrentMatchedGridCellForTabbing is already the Add cell of that row, it decrements nRowIndex. It then sets m_CurrentUnmatchedGridCellForTabbing to that row's Class or Account cell in m_DataGridViewQBEntryUnmatched, depending on m_UICtrl.UseClasses(). That looks like it was copied from the unmatched-grid version. The matched tabbing cell never advances, so Shift+Tab in the matched grid does not step upward. It also silently moves the unmatched grid's tracked cell.

The fix is to assign m_CurrentMatchedGridCellForTabbing to the Add column cell of the target row in m_DataGridViewQBEntryMatched. The matched grid has no Class or Account choice, so the UseClasses branch has no place here. Near row 0 the decrement probably needs a look, to make sure it cannot go negative. The test should focus the matched grid, put the current cell on row 1's Add column, and send Shift+Tab. It should then assert that CurrentCell.RowIndex is 0, before going on to Add Selected.